Removing a group view leaves it detached from its parent but never disposes it, and its tooltip does not go away with it. Separately, right- or middle-clicking the group's top bar starts a window drag. Removal should release resources, and only a left-click should drag.

When a group is removed, the handler takes the file out of parent.Files, refreshes the parent and removes this control from the parent's Controls, but the ViewGroup itself is never disposed. Once detached, nothing else tears down its handles, so it lingers. I'll call Dispose right after removing it from the parent. The toolTip is created somewhere outside the designer's component container, so disposing the control would not reach it. Adding it to components in the constructor, after InitializeComponent, makes the standard Dispose clean it up. I still need to confirm that components is non-null there, which depends on the designer file.

topBar_MouseDown currently calls MoveForm for any button. A right-click, for example to open the context menu, therefore also begins a drag. I'll also require e.Button to be MouseButtons.Left. A test should check that a right-click on the top bar does not move the form, and that removal leaves the control disposed along with its tooltip.